When a background worker fails with an exception whose message is not a plain integer (for example, a server reply that is not XML), the completion handler itself throws on the UI thread. Instead, every such failure should still yield an error code and go through the normal error handling.

In bwOfficeFileNew_RunWorkerCompleted, a non-null e.Error is turned into a code with Convert.ToInt32(e.Error.Message). That only works because the worker normally throws with a decimal error number as the message. Any other exception text makes Convert.ToInt32 throw inside the handler on the UI thread. The 9006 force-logout check and the error display never run, and the handler probably does not hide the processing screen either. The same pattern appears in many other completion handlers, so I am fixing all of them the same way.

I am using int.TryParse and falling back to e.Error.HResult. That keeps existing numeric codes exactly as they are, and it still gives an int for displayError and the 9006 comparison. Catching the exception around Convert would be clumsier. An HResult will not equal 9006, so a non-numeric failure takes the normal display path. Tests should cover a numeric message, a non-numeric message returning the HResult, and 9006 with the force-logout flag set.